Imported products built from parametric graphics or from cut static meshes come out misplaced: their shells carry the graphic's placement, and the product already has a placement of its own. Each object should be placed exactly once, so imported geometry lands where the source model puts it.

Today this handler passes `parametricGraphic.Transformation` when it adds each parametric shell. It passes `graphic.Transformation` when it adds the head and tail meshes of `meshCutResult`. The product transfer object also gets a transformation from the builder, which now falls back to `TransformationDataTransferObject.Identity` when none is set. So the placement probably ends up applied twice: once baked into the shells and once on the product. Rather than strip the placement from the product, I keep the shells in the product's local frame. The shell helpers then get `TransformationMatrix.Identity`, and the product-level transformation stays the one source of placement. That needs `Prisarix.Common.ValueObjects.Common` for `TransformationMatrix`, plus `Eldeza.Mesh`.

One thing still needs a look. The head and tail meshes from the cut should be expressed in the graphic's local coordinates and not already in world coordinates. If they are in world coordinates, identity would still be right for them but the product transformation would then be wrong. A test should import a rotated and translated parametric object and a cut static mesh. It should check that the final vertex positions match the source with the placement applied once.